The create-game menu controller carries throwaway local variables that exist only to be assigned once and read once. One holds the "_BG" rider name and another holds the display name. They add noise without adding meaning. Tidy them away so the code reads directly, with no change in behaviour. This is part of a wider cleanup of the menu controllers.

In UIControllerSetupMenuCreateGame, the big-glove branch builds tempRider from riderToStart plus "_BG" and then copies it back into riderToStart. StartGame reads displayNameInput.Text into displayName only to pass it straight to GameManager.Instance.setPlayerDisplayName. Neither temporary is used anywhere else, so I can assign the concatenation directly and pass the input text inline. The rider string and the name handed to GameManager stay exactly the same. I leave gameName alone. It is a trivial local fed to setRoomToCreate, and touching it gains nothing here.

The join-game, single-player, duplicate-name, main and login menus carry the same pattern: temporary rider strings, index locals, off-screen position temporaries, an unused array and a redundant ToString. I tidy those in the same pass so the controllers stay consistent. There is no behaviour to test beyond the existing flow. A check that selecting a rider with hasBigGlove set still yields the "_BG" suffixed prefab name, and that the display name reaches GameManager, would pin it down.